The game-flow and player state code passes bare numeric literals to SetState and GetState: 3L for the level state, 9L for the guide mode, 2L for run-end, 6L for standing, 0L for running, and so on. Nobody can tell which state a call means without looking up a numbering kept somewhere else, and one wrong digit sends the flow to the wrong state with no warning. Every one of these calls should say by name which game-flow or player state it means. The values and the behaviour must stay exactly as they are today, so no transition changes.

In G_LevelMode the flow transitions are all bare longs. Level 10 goes to GameFlow state 10, and the guide path sets 9. The entry point sets 3. The end-of-level coroutine looks up state 9 as G_GuideMode and state 2 as G_RunEndState, then sets 2. The player's state machine gets 0 to start running and 6 before the victory animation. The same pattern runs through G_EndlessMode, G_BossMode, G_RewardMode, G_RunEndState and several UI classes. The two numbering spaces, GameFlow states and PlayerBehaviour states, look identical at the call site, and that is where mistakes are most likely. For example, 10 means boss mode for GameFlow but a dead-fall state for the player.

I'll use named enums: GameFlowState for the flow, with E_Level, E_GuideMode, E_RunEnd, E_BossMode, E_Endless, E_Wait and E_RunReady, and StateMachine.StateType for the player, with Run, Stand, DeadFall and RewardTime. Each value gets an explicit (long) cast at the call site. I'm keeping the long-keyed SetState and GetState signatures rather than changing the FSM API to take the enum. Those signatures are shared by the generic FSMState<GameFlow> machinery, and the player state machine probably registers states by long too. Changing them would spread well beyond a naming cleanup. The casts are a bit noisy, but they keep the change mechanical.

The main risk is a wrong mapping. Each enum member's underlying value must equal the literal it replaces, including comparisons like CurrentState != 9 and CurrentState == 10 in the UI code. I still need to check where GameFlow registers its states, so the enum matches that registration order. A test, or at least a static check, should assert each enum member's numeric value: E_RunEnd is 2, E_Level 3, E_Endless 4, E_Wait 8, E_GuideMode 9, E_BossMode 10, Run 0, Stand 6, DeadFall 10 and RewardTime 17. It should also confirm that a level run ending still reaches the run-end state.